The watcher's bridge file reader has three problems. If the file is missing, its folder is gone, or access is denied, the read retries forever and the watcher hangs. Parsing also stops early when a file holds ten blank lines in total, even if they are scattered, so later sections are lost. Finally, the active and completed job list sections are read but ignored, so those jobs never get their state. The reader should give up cleanly when the file cannot exist or be opened, and parse the whole file. Jobs named in those lists should be known and marked.

Right now the read loop wraps the file read in a bare catch and retries every 10 ms with no limit. That makes sense while another process holds a lock, because the lock goes away. It does not make sense for a FileNotFoundException, a DirectoryNotFoundException or an UnauthorizedAccessException. Those will not clear on their own, so the call blocks indefinitely. I'll catch those three ahead of the general catch and return. A locked file still falls through to the retry. The updated comment claims the read then ends with empty lists. I still need to confirm the lists are cleared before the loop and not left holding stale data.

The parse loop counts lines where string.IsNullOrEmpty is true and stops at ten, but nothing ever resets the counter. Blank lines spread through the file add up, and parsing stops partway. The fix is to set emptyLines back to zero after every non-empty line. Trailing nulls at end of text still count in a row, so the loop still ends at the end of the file.

The section headers switch the mode, and the switch on it has no case for the job list modes. That is probably why key lines under those headers are skipped. Rather than changing how the headers set the mode, I'll add cases for "jobsactive" and "jobscomplete". Each one looks up the job by Id in this.Jobs using values[1]. If the job exists, SetJobData marks it with the list mode. If not, a new Job is built with that Id, passed through SetJobData, and then handed to WorkOnLastObject. WorkOnLastObject is probably what registers it, but I need to check that. Unlike the "job" case, these cases leave lastWorkedObject alone, because each list line stands on its own. SetJobData also needs checking: it must handle these modes without treating values as a full job record. And values[1] has to exist for list lines, so I need to look at how values is split. I'll also update the header comment.

Tests should cover several things:
- A missing file and a missing folder return quickly with empty lists.
- A file with more than ten scattered blank lines parses to the end.
- Ten blank lines in a row still stop parsing.
- A listed job that already exists is updated, not duplicated.
- A listed job that is unknown is added.